The code that selects or unselects facility features on the map should build against the current ArcGIS Pro SDK and keep working. Today it relies on the value returned by `Map.SetSelection`, which nothing uses. Selection should behave exactly as before.

In the facility selection code, and in the matching tool, the lambda passed to `QueuedTask.Run` returns whatever `view.Map.SetSelection` (or `map.SetSelection`) gives back. That turns the call into a `Task<T>`, but the awaiting code throws the result away. My guess is that `SetSelection`'s return type changed in the SDK, perhaps to void, so returning it no longer compiles. Even if it still returns a value, nothing here reads it, so the `return` only adds a dependency on the signature.

The fix is to call `SetSelection` as a statement inside the lambda. The call then runs through the `Action` overload of `QueuedTask.Run`. I don't need to capture the result or change how it is awaited. The arguments, `SelectionSet.FromDictionary(selection)` or `ToPublicSelectionSet()`, and the New/Subtract choice driven by `select` stay the same. Other callers that depend on `SetSelection` returning a value still need a check. A test should confirm that selecting gives a New selection and unselecting subtracts from it.